When the article window is opened for picking, the "Wybierz" button resolves the chosen article with its own copy of the selection and lookup logic. That logic can drift from the window's other article actions. Picking should resolve the article exactly as they do.

Right now btWybierz_Click picks the active list itself, using wybranaLista or falling back to clvArtykuly. If nothing is selected, it sets DialogResult to None and returns. Otherwise it calls CLArtykul.ZwrocArtykul with the first selected Id, KontrId, Waluta, true and AktualnieWybranyMagazyn. That duplicates the "which article is this action about" resolution, which ArtykulAkcji probably already handles for the other actions. Any later change to how the list or warehouse is chosen would then miss the pick path. I'll have the handler call ArtykulAkcji(null) and set DialogResult to OK only when it returns an article, and to None otherwise, so the window stays open.

One difference to check: with an empty selection, Artykul becomes null, where before it kept its previous value. I still need to confirm that callers read Artykul only after an OK. I also need to confirm that ArtykulAkcji with a null argument handles the fallback list and the same parameters the inline call used. A test should pin down two things. With no selection, the dialog stays open. With a selection, it closes with OK and the article resolves for the current contractor, currency and warehouse.